When Smart Dimensions runs with nothing selected, the "no elements selected" message offers only an OK button but is opened with Alert as its default result. The default should be OK, the button it actually offers, so that what the dialog returns and treats as default stays consistent.

Both early exits in the start command call MessageDialogService.ShowOkDialogWithImage with MessageDialogResult.Alert. One exit handles an empty selection and uses localized strings. The other handles an empty elementsToMeasure and uses hard-coded English text. Both then return Result.Failed. The service builds a MessageDialogView from the caller's defaultResult plus MessageDialogResult.OK as the only button. So passing Alert names a default that matches no button on the dialog. That is probably why the default behaviour is off. I am passing OK at both call sites rather than special-casing Alert inside the view, because the calls are what carry the wrong value.

In the service, defaultResult and imageSource are losing their default values, so every caller has to pass them explicitly. The calls here pass only three arguments. I still need to check how they bind now that imageSource is required, and I need to check other callers across the solution. A test should pin down that both no-selection paths show an OK-default dialog and still return Result.Failed.